A payment plan's CurrentStatus property reads a "CurrentStatus" value, but the plan's status is held under "Status", which is set when the plan is created and by its actions. As a result, CurrentStatus comes back empty or wrong, so screens and rules that depend on it misbehave. It should reflect the plan's actual status.

Today CurrentStatus gets the global object by casting GlobalClass to cGlobal and returns Nothing when that cast fails. Otherwise it passes the string of GetValue("CurrentStatus") to PaymentPlanStatuses.GetByStatus. The plan's status is probably written to "Status" when the plan is made and when actions run, so the "CurrentStatus" lookup either finds nothing or a stale value, and the property disagrees with the real state. The fix is to read "Status" and leave the rest of the getter as it is. I prefer that to keeping a separate "CurrentStatus" column in sync, since two sources of truth would drift again. The doc comment also needs updating to say where the value comes from.

Edge cases: a plan with no status should still give Nothing, provided GetByStatus handles an empty string that way. I still need to check that. The Nothing result when the global is missing stays the same. I also need to search for other readers or writers of "CurrentStatus" and decide whether that column is now dead. A test should create a plan, run an action that changes its status, and assert that CurrentStatus returns the matching cPaymentPlanStatus.